Several faults in SimpleSync need fixing. Closing the window while it is minimized saves a bogus size and position, so the next start opens in the wrong place. A folder deleted mid-compare, or a destination file that appears between compare and sync, raises an I/O error that is not handled. A failed step should be reported and marked failed, and the run should carry on. Abort can hang while a folder is still being read. A finished row just past the visible area of the action grid is not scrolled into view. Registry keys opened for combo history should also be released.

When the form closes, MainFrm_FormClosing writes Width, Height, Location.X and Location.Y straight from the form. If the window is minimized, these hold Windows' placeholder values and not the window's real size and place, so the next start restores something useless. I want to take RestoreBounds when WindowState is Minimized and Bounds otherwise, then write all four values from that one rectangle. I am leaving maximized windows as they are, because that case is not the problem here. While I am in the registry code, the helpers that save and load combo and folder history open a subkey and never close it. Each one gets a Close after its loop. In the loader, the Close goes inside the branch where the key was found.

ReadChildNodes and the sync loop each catch only UnauthorizedAccessException. Two real cases throw something else. A folder deleted after its parent was listed probably throws DirectoryNotFoundException, which is an IOException. And when the sync copies to a destination file that was created after the compare, the copy fails with an IOException. That exception escapes the worker thread, so the folder or row is not handled the way a denied one is. I am widening both catches with an exception filter that matches UnauthorizedAccessException or IOException. A bare catch of Exception would be simpler, but it would also swallow ThreadAbortException and programming errors, and the abort path depends on that exception. Both cases still report ErrorReason.AccessDenied. The message is not exact for a missing folder, but it means the same thing for the user: this path could not be read or written. It also leaves the error list unchanged. The doc comment on ReadChildNodes should now say "denied or failed". The rule that null means "no children known" and not an empty folder stays the same.

Abort is the harder one. The compare thread starts the folder A and folder B threads, and from what the comment I am adding says, it only waits for them in finally. The CLR holds back a Thread.Abort while a finally block runs. So an abort that arrives while the compare thread is waiting there does not take effect until the folder threads end. A folder thread can be blocked in Invoke on the UI thread, for example while it hands over an exclusion message. If the UI side is then waiting on the compare thread, probably nothing moves. Joining both threads inside the try, right after they start, puts the wait where an abort can break in, and the existing ThreadAbortException catch handles it. The finally should still wait. I still need to check that the catch or the finally stops the folder threads, so that the wait in finally cannot block on them.

The scroll check in the action-done handler treats the visible range as first_displayed_row up to and including first_displayed_row + num_displayed_rows. But that last index is the first row after the visible ones. A row finishing there never scrolls into view, so the comparison should be >= and not >.

The exclude list's Patterns setter probably needs to clear its cache too, or a test that swaps patterns between runs would see stale results. That belongs in the other file.

Tests should pin down these cases. A file created in B after the compare must leave that file untouched, mark its row red, still copy the next file and mark it green, and show one "Access denied" message for the destination path. A folder that is deleted while another folder's exclusion message is waiting must be reported as access denied without breaking the compare. Aborting a compare while a folder thread is blocked on that message must clear _thread, leave the action grid empty, show the abort message and enable the compare button again. The minimized-close and scroll fixes are harder to test from a unit test, so they probably need a manual check.